The portfolio data methods in the GDSite.Models namespace are hard to read. Locals carry the misspelling "Portloio", and one local is named `Portfolio`, the same as the entity type. A few methods also store a query result in a temporary only to return it. Please clean up the naming and simplify these methods. Behaviour and public signatures must not change, so that later maintenance is less error-prone.

`Delete` and `get` load a portfolio with `de.Portfolios.First(s => s.Id == id)` into a local misspelled `Portloio`. `Update` names its local `Portfolio`, which shadows the type name and makes the code confusing to read. `getPortfolios` declares `p`, assigns the `Where(...).ToList()` result on a separate line and then returns it. None of this is wrong at runtime; it is only noise. I am renaming the locals to a consistent camelCase `portfolio`. In `get` and `getPortfolios` the temporary serves no purpose, so I return the expression directly. I am not restructuring anything else: `Update` still sets the entry state to Modified and calls SaveChanges, and `First` still throws when no row matches, so callers see no change. The public method names like `get` and `getPortfolios` keep their casing, because renaming them would break callers elsewhere that I would have to check. Since this is purely a refactor, the existing behaviour is the test. Fetching, updating and deleting by id should work exactly as before, including the exception for a missing id.